The contact editor in the WPF presentation layer changes data it should only read, and it carries stale values from one contact to the next. Checking whether a contact has extra information rewrites the remarks box, so the user's text loses '#', '>' and its line breaks. Copying a contact wipes the phone country code and area code on the original, not only on the copy. When a contact with no discount or no remarks is loaded, the values from the contact shown before stay visible. Inspecting, copying or loading a contact should leave the source data unchanged and show exactly that contact's fields.

The extra-data check builds a TextRange over the whole RemRichTextBox document. It then strips "#", ">", "\n" and "\r" by assigning back to textRange.Text in a loop, and finally tests that Text for emptiness. Assigning to a TextRange's Text replaces the document content, so a check that is only meant to read ends up overwriting the user's remarks with a flattened string. I'll read textRange.Text once into a local string, do the replacements on that string, and test the string in the big condition instead. The document stays untouched. The trimming rules are the same as before, so a remarks box holding only those characters still counts as empty.

In the copy path, CountrySelection and AreaCode are cleared on hAddressPtr before Duplicate is called. That changes the source contact, which the comment there describes as intended. The fix is to duplicate first and clear both fields on hAddressPtrCopy, next to where the empty DbId is already set. The comment needs to change too, so it says the duplicate is cleared. I should check that Duplicate really makes a separate object. The code assigns a new DbId to the copy, which suggests it does, but if it shared state, clearing the copy would still reach the source.

Loading a contact writes DiscountTextBox only inside a condition, with no else branch, and the RTF remarks are loaded only when Rem is non-empty. Rem is also loaded through Selection.Load, which inserts at the caret rather than replacing. So a previous contact's discount and remarks remain, or remarks pile up. I'll add an else that sets the discount to "0", which is what the extra-data check treats as "no discount". I'll also clear RemRichTextBox.Document.Blocks first and load into a TextRange spanning the whole document, so nothing depends on where the selection happens to be.

Tests should cover these cases. Calling the extra-data check leaves remarks text, including '#' and line breaks, unchanged. Copying keeps the source's country and area code while the copy has them empty. Loading contact A with a discount and remarks, then contact B with neither, shows "0" and an empty remarks box. Loading the same contact twice does not duplicate its remarks.